The login prompt checks login results against the old `LoginServerResult` member names `ProgramVersionError` and `DONE`. The enum now uses `Version` and `Success`, so the prompt needs to compare against those names to keep building. The behaviour for a version mismatch, a success and any other failure should stay exactly as it is.

When a login result comes back, the handler closes the dialog. On `ProgramVersionError` it pops up a message that the program version does not match and that login is impossible, and once the player confirms, the client quits. Any other result that is not `DONE` logs "登陆失败" and starts a new cycle. The `LoginServerResult` members are being renamed elsewhere, probably to clearer names, so these two comparisons would no longer compile. I only swap in `Version` and `Success`. The branch order stays as it is: the version check still runs first, so a version mismatch never falls into the generic retry path.

I should still search the rest of the project for other uses of the old member names. Any place that turns the enum into a string or number also needs a look, in case serialized values depend on the names. A test should confirm three things. `Version` shows the quit popup. `Success` skips both branches. Any other value takes the retry path.